The piece spawner in GenerarTetratominos is hard to read. The field that holds the upcoming piece's index is called `Random2`, and the method that spawns the very first piece is called `NuevoTetratomino1`, which looks like a duplicate of `NuevoTetratomino`. The names should say what each one does, so the next-piece preview logic is clear to whoever maintains it. Spawning and preview behaviour must stay exactly as it is.

Right now `NuevoTetratomino1` is called from `Start`. It instantiates a random prefab and then picks a random index into `Random2`. `NuevoTetratomino` copies `Random2` into a local `random`, spawns that prefab, and rolls a new `Random2`. `CalcularPieza` switches on `Random2` to return the letter for the preview. So `Random2` is really the index of the next piece, and `NuevoTetratomino1` exists only for the first spawn. Neither name says that. The trailing "1" even suggests a variant of the public method.

I'll rename the field to `IndiceSiguiente` and the private method to `PrimerTetratomino`, and update the call in `Start`. The local `random` in `NuevoTetratomino` adds nothing, so I'll index `tetratominos[IndiceSiguiente]` directly. That is safe because the reassignment comes after the `Instantiate`. `PrimerTetratomino` keeps its own local for the first draw, since that draw is separate from the next index. Both members are private, so nothing outside the class should break. Still, I should search the project for string-based lookups such as `SendMessage("NuevoTetratomino1")` or Invoke calls. A check should confirm that the piece `CalcularPieza` reports is the one the next `NuevoTetratomino` call spawns.